Several checks decide whether a "line" map is loaded by comparing a map's Type against the bare number 7. Nobody reading these checks can tell what 7 means, and the number is repeated across files where it could drift. The checks should state the line map type by name and keep the same behaviour.

In this file, two places look up P_VK_EN_MASK in MessageParameterList and then check whether Dispaccio.Instance.Maps has no entry with Type == 7. Other files make the same check against the same literal for line kits, TIPO_SENS_OSSIGENO_ATTIVO and ABIL_PROTECT_CONF_OBD. Only a comment in one of them explains that 7 means a line map. I want every one of these to compare against a named member, EnumMapType.Line, so the meaning sits in one place.

Map.Type is compared as an integer, so I cast with (int)EnumMapType.Line rather than changing the property's type. Changing the property would spread much further. The cast only keeps behaviour identical if Line's underlying value is 7, and I need to confirm that in the enum. Apart from that I am leaving the FirstOrDefault(...) == null, is null and Any(...) forms alone, so the only difference is the literal. A test should load a map set with and without a type-7 map and check that the P_VK_EN_MASK branch is taken exactly as it was before.